When a LAN adapter comes up with no address, default gateway or DNS server yet, the service should still apply the configured LAN 1 settings to it, just as it does for an adapter that already has an address. Today that bare case is not covered. Separately, the console's debug output has to keep going while a client sits connected at the debug port's login, even with the debug file being switched on and off over and over. A console that stalls there is hard to diagnose in the field. Both cases need tests that hold the behaviour in place.

The console tests bring up one kind of network, the `Lan` string. It creates a veth pair with a MAC that makes veth0 LAN 1, gives veth0 10.77.0.2/24 and adds a default route via 10.77.0.1. Every adapter test therefore starts from an interface that already has an address and a gateway. The path where the service reads an empty adapter and still has to issue the netsh set address call never runs. Nothing brings loopback up either.

I'll split the string in two. `Link` brings up lo and the veth pair with the same MACs and no address. `Lan` becomes `Link` plus the address and the default route. Composing them keeps one definition of the pair instead of two copies that could drift apart, and every existing test still gets the same addressed veth0, with lo now up as well. In the adapter test I'll clear the tool log, start the service with `Link` and the same lan1 configuration, and assert that "netsh interface ip set address veth0 static 10.77.0.5 255.255.255.0 10.77.0.1 1" still shows up. I check only the address line there, since that is the command that matters when nothing is set. The addressed case already covers DNS.

For the debug test I'll open a TcpClient to the debug port and leave it idle at the login. After a second's pause, I'll loop 50 times: "save debug on", "d", "save debug off". After each round I wait up to 10 s until the output holds at least that many "Debug Levels:" lines. Counting the matches makes sure each "d" gets its own answer, not just the first one, so a stall that shows up only after a few switches still fails.

Repeatedly turning the file off and on probably exercises how the logger's writer thread stops and restarts. That likely ties in with the writer now refusing to wait once Stop has been called. Whether the login wait blocks shared output is something I still need to check in the console code. The test pins the outcome either way.